The "Greitukas" quick-reply game under the messages tab has no end-to-end coverage. We need a UI test proving the whole flow works. It should show the intro on first open, and tapping a card should open the thread. "Not interested" should delete that conversation, and "say hi" should send a greeting to the sender. Once no cards are left, the empty screen should appear. Without this, regressions in the game go unnoticed.

The UI suite already has helpers for this: `_app.IdentOf` logs in seed users, `_app.GetWithCookies` drives server endpoints, `_SignedIn`, `_app.Tap`, `_app.WaitFor` and `_Back` drive the app, and `_app.Forget` cleans up, as the neighbouring Emotions test uses. I plan to have lukas and jonas each send egle a message through /messages/send, then sign in as egle and open "Žinutės" and "Greitukas". The first visit shows the "Kas yra \"Greitukas\"?" explainer, dismissed with ico_cancel.png. The card labeled "Jonas, 52" comes first, probably because his message is newer. That ordering is an assumption the test depends on, and it should be checked against how the game sorts cards.

The test should pin down four behaviours. Tapping the card opens the thread showing "Kaip sekasi?". The pink times-circle removes Jonas's card and reveals Lukas's "Labas, Egle". The blue wave-circle sends "Labas!", which I confirm from lukas's side via /messages/profile. The final state is "Žinučių nėra.". I also check egle's /messages/indexv2 no longer contains "Kaip sekasi?" to prove the deletion happened server-side, not just in the UI. Forgetting both conversations at the end keeps later tests isolated. The app work making these labels and icons reachable is probably in other files and still needs a look.